The simulated router's CLI output is wrong in two places. In the EIGRP neighbour table, each neighbour row shows the neighbour's own interface name, but a real router lists the local interface through which that neighbour is reached. In the RIP protocol summary, an interface is only listed under routing when its mask-based subnet exactly matches a configured network statement, so a subnetted interface such as a /24 under a classful "network 10.0.0.0" never appears. Both outputs should match real IOS so that learners are not misled.

Right now the EIGRP neighbour loop builds each row from `interfaceThere` for both the neighbour's IP and its interface type and slot/port string. The IP column is correct, since it should be the neighbour's address. The interface column, though, should name our local interface, `inter`, which is the one the neighbour is seen through. So I keep `interfaceThere.Ip` and take `Type.Remove(2)` and `slotPortString(false)` from `inter`. The padding and the fixed timer columns stay as they are. The match condition stays too: the neighbour's EIGRP process must list its own subnet.

For RIP, the Ethernet and Serial loops compare `baseIP(ip, slash-from-mask)` against each network string. That uses the interface mask, but RIP network statements are classful. A 10.1.1.1/24 interface produces 10.1.1.0, which never equals 10.0.0.0. The fix is to derive the classful network of the interface address and compare it to the configured network. `SubnetIDclassful` already exists in this helper, so I use it with `eth.Ip` and `ser.Ip` and compare using `IPAddress.Equals` instead of string comparison. The mask no longer matters for this check, though the non-empty Subnet guard stays in place. I should still check that `SubnetIDclassful` handles class A, B and C boundaries correctly, and that RIP stores its networks already normalised to classful form. If a network were stored unnormalised, it would never match.

Tests should pin down the following. A /24 interface in 10.0.0.0 with "network 10.0.0.0" appears in the RIP listing. An interface in a different classful network does not appear. On both Ethernet and Serial, the EIGRP neighbour row shows the neighbour's IP together with the local interface name.